The sound-effect type and ID declarations near the top of the Sound class are crammed onto single lines, one after another. Each enum or constant holder packs its whole body, sometimes six members, between braces on one line. That makes the values hard to scan and compare, and any later edit produces a noisy line-level change. The declarations should be laid out in the same multi-line brace style the rest of the codebase uses, one member per line. Every name and numeric value must stay exactly as it is, so nothing that depends on them changes behaviour.

Right now the block under the comment about effect types declares SE_TYPE as a static class holding the const SYSTEM = 1, plus a set of enums, each entirely on one line. The enums are sename_system, EFFECT_ID, Se_Id, system_se, SE_SYSTEM, SE, SE_MAP, SE_DOORS, SE_TRAP and Id_volcano. system_se alone holds ERROR, SEL_CLOSE, SEL_CANCEL, SEL_OK, SHOP and SEL_MOVE on one line. EFFECT_ID maps four names to 1, so it is hard to see that the duplicate values are deliberate. Nothing is functionally wrong. The issue is readability, and keeping future edits to a single member from rewriting the whole line.

I plan to give each declaration its own opening and closing brace lines and put each member on its own line. Every value stays exactly as it is, including the duplicate 1s in EFFECT_ID and SEL_MOVE = 17 in system_se. I considered merging overlapping enums such as SE_SYSTEM and system_se, since both hold a 3 and a 17, or collapsing the odd sename_system enum whose only member shares its name. Either would change names that callers reference, which is out of scope for a layout change. Odd names like sename_system and Id_volcano stay as they are.

The key risk is a typo that changes a value or a member name, because callers cast these to int for sound lookups. I compare each member against its old value one by one. I also keep the trailing commas consistent, with none after the last member, as the one-line form had. Other changed files are probably similar style changes and need a look, but this file needs no updates elsewhere. A test that checks a few representative values, for example system_se.SEL_MOVE == 17, SE_MAP.MAP_BOSS_APPEARANCE == 22 and SE_TYPE.SYSTEM == 1, would confirm the reformatting left the numbers unchanged.